When a grid child has no UIWidget anywhere under it, the grid records no size for it. The size list then ends up shorter than the item list, and every later item's size lines up with the wrong object. Each item should keep its own size entry, so layout stays correct even when some children have no widgets.

Right now the loop over items calls GetAllWidget on each object. When widgets.Count is greater than zero, it works out widgetMax, the largest width or height among the widgets, and appends that to itemSizeList. When an object has no widgets, nothing is appended. Code that reads itemSizeList by the same index as itemList therefore gets the wrong size for every item after the first widget-less one. It may also run past the end of the list. The comment above the check already describes this misalignment.

The simplest fix is to always append exactly one entry per item, with zero for an object that has no widgets. I could filter such objects out of itemList instead, but that would change which objects the grid positions. A zero size keeps them in place without taking up space. I'll also change the comment so it describes the new behaviour. A test should build a grid where an empty child sits between widget children, then check that the two lists have the same count and that each size matches its own object.